The REST wrapper getters for ValuesCount, PagesCount and PageNumber wrap each value in an explicit decimal cast before formatting it. The casts add noise and make the code harder to read. Along with similar redundant casts elsewhere in the services, they should go, and clients must still receive exactly the same quoted-number strings as today.

Each of these getters takes the matching sdt property (gxTpr_Valuescount, gxTpr_Pagescount, gxTpr_Pagenumber), casts it to decimal, and formats it with StringUtil.Str as a whole number in an 8-character field. LTrim then strips the leading blanks, so 42 comes out as "42". If the properties are integer types, the conversion to decimal is probably implicit, and the cast only spells out what the compiler would do anyway. I am dropping it rather than adding a helper, because the formatting logic itself is fine. Other files get the same treatment: string casts on setter values, the DateTime.MinValue cast, and the casts in the date padding code.

The one risk is overload resolution. If StringUtil.Str has an overload that takes the integer type directly, removing the cast selects that overload instead of the decimal one. I still need to check that it pads, rounds and handles values too wide for eight positions the same way. A test should pin the getter output for 0, 42, an eight-digit value and a nine-digit value, and compare each against the current strings.